The local copy of the charge in the charge-add flow is named `cttCharge`, which says nothing about what it holds. We want the variable renamed to say it is a copy of the active charge, so the flow reads clearly for maintainers. Behavior must not change.

When the charge has a `ChargeType`, the page creates a new `ICharge` through `ServerApplication.NewComponent`. It then runs `CopyFrom(_charge)` so the active charge keeps its details. It reloads `ChargeSetup.LoadByKey()` on the copy for tax-only charges and passes the copy to `_regTran.AddCharge`. The name `cttCharge` is unclear and hides the point the comment makes: this object is a copy. I'll rename it `chargeCopy`, which states its role without needing the comment. This fits the wider cleanup that is renaming vague locals to role-based names, such as `escrowCharge` and `chargeGroupFilter` in the cashiering code.

This is a rename of a method-local variable only. I'll change all four uses together, from the declaration through `AddCharge`. The `result +=` accumulation, the copy order and the redirect stay exactly as they are. No other code can reference a local, so nothing outside this method needs to change. Existing tests of the add-charge path should pass unchanged. The one property worth pinning is that `_charge` is not modified after the add.